In the Facebook controller, two expressions carry redundant conversions. Application.absoluteURL is already a string, yet it is converted to one again. The picture URL is cast to string twice. This is noise that obscures intent, and it should go without changing behavior.

Today the init path calls ToString on Application.absoluteURL, which is already a string, before checking whether it contains fbDns. In the user-data callback, the picture URL is pulled out of nested Dictionary<string,object> casts, then cast to string and also run through "as string". Since the value has already been cast to string, the "as" does nothing. I plan to drop only these two redundant conversions and keep the explicit dictionary casts, which are needed to index into the object values.

One difference is worth checking. If absoluteURL ever returned null, ToString would have thrown. Without it, the null reaches Contains instead, which probably throws as well. The picture-URL path keeps the same semantics, because the hard cast still decides what happens when the value is the wrong type. The same cleanup of redundant casts runs across other scripts, so there is little to test beyond confirming that Facebook login and profile-picture loading still behave as before.